In the collision damage handler, the local names `impDiff` and `durab` are misleading. The first holds the collision impulse magnitude, not a difference. The second holds the reciprocal of durability, not durability itself. Rename them so the damage formula reads correctly, with no change in behaviour.

`OnCollision` reads `collision.impulse.magnitude` into `impDiff`. That value is the raw impulse magnitude, not a difference of anything, so "Diff" sends a reader looking for a subtraction that does not exist. `durab` is `1f / Mathf.Max(0.001f, durability)`. That is the inverse of durability, so reading `addDmg` as "times durab" suggests that tougher parts take more damage, which is the opposite of what happens. The worked example in the comment already uses the word "impulse", so the code should match it. I'll rename them to `impulse` and `inverseDurability`. I won't shorten these to something like `imp` or `invDur`, because that would bring back the ambiguity.

This is a pure rename of locals inside one method. The threshold check (relVel > 1, impulse > 1, rpm > 200), the 0.0075 factor and the 0.001 guard all stay as they are. A test should pin the example from the comment: 20000 rpm, relVel 5, impulse 2 and durability 1 should add 0.0225 damage, both before and after the rename.